The window-switching code decides per screen whether banner ads are shown, but its local flag is named enableAdsBuddie. That name suggests it only governs one ad provider. In fact it drives both banner providers, including Adfurikun at banner index 0. Anyone reading or editing the per-window settings can easily misjudge what the flag controls, and may set it wrongly when adding a window or provider. The flag's name should say that it is the general banner-ad toggle. Which windows show banners must not change.

In the window-switching logic, a set of local booleans is prepared with defaults, and each case of the Windows switch overwrites them. Those cases are the initial state, Title, Opening, the main play window, Debug, Evolution, Zukan and Wakusei. One of these booleans is enableAdsBuddie. It defaults to true and is set false for the initial state, Title, Opening, Evolution and Wakusei, and true for the main window, Debug and Zukan. Near the end, a single check on it toggles ad display. The comment there says both banner providers follow the same flag, with Adfurikun addressed as banner index 0.

The trouble is only the name. It ties the flag to one vendor while it actually means "banners are visible in this window". I want a provider-neutral name, enableBannerAds, that says what the value controls. I considered splitting it into one flag per provider, since the code branches into two providers anyway. Nothing in the per-window table needs them to differ, though, and adding a second column to every case would bring in state no one uses. A rename keeps the one-flag design the comment already describes.

It has to be a pure rename. The declaration default and every case assignment must keep its current true or false, and the final condition must test the renamed variable. I should check the unknown-window branch, which leaves the old window unloaded, to make sure it still relies on the default the same way. Other files probably refer to the provider by name in similar ways, so I'll search the project for leftover references such as log text or comments that mention the old flag. If any exist, I'll update them so the naming stays consistent.

A test for this should pin down the per-window banner visibility. It should switch to each Windows value and assert that banners are shown for the main window, Debug and Zukan, and hidden for Title, Opening, Evolution and Wakusei. It should also assert that both providers, Adfurikun and the other banner, follow that single decision.